On the Reaper crest, the Up + Bind harvest bind should follow the real bind: it should spend silk (5 down to 1 in the test) and respect the Injector Band's quick-bind speed. It should also trigger from the held Up input alone, without the FSM's "Was Up Pressed" flag being set by hand.

The current test presses Up on the input handler but also forces the Bind FSM's "Was Up Pressed" bool to true before sending BIND. So the harvest path probably depends on a flag that normal play sets at some point the test skips. The test also only checks that Reaper mode starts and "Heal Amount" is 0. Nothing pins down whether silk is spent or which animation plays, so the harvest bind may be skipping the normal silk charge and ignoring tool modifiers like Injector Band. I want the harvest branch to read the Up input itself when BIND fires. It should then go through the same silk consumption and quick-bind animation choice as a normal bind, and only swap healing for starting Reaper mode.

For the test, I equip "Injector Band" in the fourth slot for the "Reaper" crest with ToolItemManager.SetEquippedTools, and I stop setting the FSM bool by hand. I then assert that silk drops from 5 to 1. I also assert that the tk2dSpriteAnimator's current clip is "Quick Craft" and that ClipFps is twice the clip's base fps. This is probably what Injector Band does to a normal bind, and it needs checking against the existing bind code. The rest of the test still covers the setting "Bind - Harvest Bind on Up" being turned off, after ResetReaperCrestState.